When the device acknowledges a transfer, the end-body and retain-body bytes it returns are written into the item's send-side data-end fields. That overwrites the data we sent, so the item no longer shows what went out, and the received end/retain bytes never reach the receive-side fields. Received tail data should be recorded separately from what was sent, so both stay accurate.

In the ack handling, when ProAckInfo.EndOff equals nAckOff and EndFlag is 1, the code clears item.sDataEnd, sets item.nDataEndLen to endBodyData.Length, and then appends each byte as a two-digit hex string plus a space. The RetainOff/RetainFlag branch does the same with retBodyData. Each byte also becomes a DataInfo that goes into m_RcvAttrList, so this whole path is about received data. Writing into sDataEnd/nDataEndLen is the bug: those fields probably describe the outgoing frame, and the ack silently replaces them.

The item probably already has sRcvDataEnd and nRcvDataEndLen for this purpose, though I still need to confirm they exist on the type. I'll point both branches at them: the reset, the length, and the per-byte append. That is better than copying the send values aside and restoring them afterwards. The hex formatting and the list additions stay as they are. If both flags match the same offset, the retain branch runs second and overwrites the end data, as it did before. A test should send a frame, feed in an ack with end or retain body bytes, and check two things: the send-side fields are unchanged, and sRcvDataEnd holds the space-separated hex with the matching length.